Files on dynamic VHD images come back wrong when some of their clusters fall in blocks the image never allocated. Those blocks should read as zeros, and the files stored after them should still read correctly. Scans of sparse dynamic disks must give correct file content.

Today, when this code maps a data run onto the VHD, it takes the BAT entry for the current chunk, multiplies it by 512 and adds Footer.DataOffset to get currentVCNOffset. It does this for the first chunk and again for each following chunk in the loop. An unallocated block has the BAT entry 0xFFFFFFFF. Multiplied out, that gives an offset far outside the image file, so the read either fails or returns garbage. I want a clear marker instead. When the entry equals VHDReader.UnallocatedBlock, I set the offset to -1. The reader's ReadVHDDataRun then treats -1 as a zero-filled run.

This check has to go in both places: before the loop and after the chunk index advances. Otherwise an unallocated block in the middle of a run is still missed. The other mapping sites need the same guard, and the run consumers should call ReadVHDDataRun rather than SysReaderInstance.Read directly. A test on a dynamic image with zero files in unallocated blocks should check that the zero file and the file after it both read back exactly, on each partition.